When a cash-group backup is saved, the next backup number is found by counting the existing backups under the login's USERID. The rows themselves are stored with PASTORNAME as USERNAME. When the two differ, the count comes out wrong and the new backup gets a wrong or duplicate number. The count needs to match the name the backup is stored under.

Right now the save path builds a hidden DimodeComboBox. It fills it with DefineLists.FillCashGroupBackupNo(ref backupno, Constants.Login.USERID, string.Empty) and uses the item count as cnt, the new BACKUPNO. The INSERT…SELECT then writes EscapeSqlText(Constants.Login.PASTORNAME) as USERNAME next to cnt. The existing comment even admits the mismatch. The lookup probably filters on USERNAME, so when USERID differs from PASTORNAME it counts another name's backups, or none at all. Numbers then restart at 0 or collide. The fix is to pass PASTORNAME to the fill call, so counting and storing use the same key, and to update the comment. The other approach would be to store USERID instead. That would change how existing backups are labelled, and it probably breaks how the lists show or restore them. So I key the count to PASTORNAME. The MD and LD backup forms have the same bug and get the same one-line change.

The count-as-next-number scheme still assumes numbers run from 0 with no gaps. This change leaves that assumption as it is. A test should log in with a USERID different from PASTORNAME, seed some backups under that PASTORNAME, save a new one, and check that BACKUPNO equals the number seeded.